Today the Immich plugin can upload, but the app's media explorer cannot browse, preview, download or delete anything on an Immich server. Users should be able to open an Immich destination and see its albums as folders along with the assets, search by file name, page through results, view thumbnails, download originals and delete assets.

Right now the HTTP client for Immich covers uploading: albums, bulk upload checks and JSON posts. It has no way to run a paged metadata search, no way to read a response body as raw bytes, and no way to delete assets. For the uploader to take on the media browser role, it needs those three calls. For search I post to "search/metadata" through the existing PostJsonAsync. I pass albumNames only when an album is named. I send originalFileName as null when the text is blank, so an empty search lists everything instead of matching nothing. The page token goes through as given, along with the size. I return the assets part of the response, which carries the items and nextPage that the browser turns into a MediaPage.

For thumbnails and originals I add one generic GetBytesAsync on top of SendAsync. That needs a ReadAsByteArrayAsync on the unified response, because reading the body as a string would corrupt image data. Delete sends the asset ids with force set, so the asset is removed outright rather than only trashed. Tests should pin down the null album and blank search handling in the request body, that byte responses come back unchanged, and that the delete body carries the ids.